Fillet surfaces do not survive a trip through the part database. Their center curve and their two tangency curves are not saved when the surface is stored, and they are not filled in when it is loaded. This loses the references that define the fillet. Storing and then reloading a fillet should give back the same three curves.

The surface classes now hook into entity storage. When a surface record is read or written, the base SurfaceGeometry handles the shared fields in its record: density, flags, bounds, curvatures and center. Each subclass then adds the fields that belong to it, as OffsetSurface, DraftSurface and RevolvedSurface do. FilletSurface has no override, so CenterCurve, TangencyCurve1 and TangencyCurve2 are neither stored nor loaded. I am overriding ReadRecord and WriteRecord and calling base first, so the shared fields stay in one place. The three curves go to curve1, curve2 and curve3, matching how the other surfaces use the curve slots.

When reading, I resolve each ID through Load, which returns null for an ID that is zero or less or that the part does not hold. When writing, I use IDOf. I probably need to check that IDOf gives 0 for a null or unstored curve. A test should store a fillet with all three curves, reload it, and check each curve's ID and type. It should also cover the case where one curve is missing.